The block that handles chart axes 1, 2 and 3 each makes a throwaway copy of the chart object, asks that copy whether the axis exists, then goes back to the original to fetch the axes. Mixing two names for one object is confusing to read. Please tidy it so each block uses the one chart reference throughout, with no change in behaviour.

Right now each of the three try blocks declares its own local `chart` set to `obj`. It passes `chart` to the late-bound `HasAxis` call with the axis number in `array`, then uses `obj` for the `Axes` call. Both names refer to the same object, so the alias adds nothing. It does suggest to a reader that two different objects are involved. Declaring the same name in three sibling blocks is legal, but it is noise. If a `chart` is declared elsewhere in the enclosing method, it could also clash or shadow. I still need to check that. I'll remove the alias and pass `obj` straight to `HasAxis`. Renaming `obj` to something clearer throughout would be nicer, but it touches far more of the method than this fix needs.

Behaviour should stay identical. The same reference goes to the same late-bound calls, and `array` is still rebuilt with 1, 2 or 3 before each check. Each axis keeps its own try block, so a failure on one axis still doesn't skip the others, which the existing comment requires. A test should cover a chart with all three axes, one with only some axes, and one where reading an axis throws. In each case the remaining axes should still be handled just as they are today.